The work processing thread is unreliable when it is stopped, or when it starts before it has been enabled. Stop() can fail with a null reference if the worker thread field is cleared by another thread while Stop() is logging or joining it. Also, when the worker thread begins running before the enabled flag is set, the loop exits at once and no work is ever processed. Both should work reliably without races.

Stop() reads the _th field several times: for the null check, for the log messages, for the managed thread id comparison, and for Join(). Stop() finishes by setting _th = null. If another caller runs Stop() at the same moment, or the field is otherwise reset, one thread can clear _th between another thread's null check and a later dereference. That gives a NullReferenceException, or a join on a different thread object. The fix is to read _th once into a local and use only that local for the check, the logging, the id comparison and the Join. Wrapping everything in a lock is another option, but a lock held across Join could deadlock against the worker, so a local snapshot is the lighter choice.

The second problem is in _internalLoopProcessing. It checks _enabled once at entry. If the thread starts before _enabled is set, it skips the whole work loop and ends. The simplest fix, before that check, is to sleep in short 5 ms steps while _enabled is false and _continue_running is still true. Including _continue_running matters: a Stop() issued before enabling must let the thread exit rather than spin forever. The wait sits before the _workLoopFunction/_enabled check, which itself stays unchanged.

A test should start the thread with enabling delayed and confirm the work function still runs. A second test should call Stop() without ever enabling and confirm the thread joins. A third should call Stop() concurrently from two threads and confirm no exception occurs.